In the PSV invoice sync lookups, the result of GetSubClientIdFromName is held in a variable called subClient, though it holds only a wrapped id. That misleads readers. The variable should be named for what it holds, with no change in behaviour.

Both methods that fetch PSV invoice syncs for a sub-client call GetSubClientIdFromName and keep the result in a local named subClient. It is a result wrapper. Its Data is an int id, and its Succeeded flag decides whether that id or the fallback 0 is passed to the repository. Someone reading subClient.Data will expect an entity. So I will rename the local to subClientIdResult in both places. That makes it clear the variable holds the outcome of an id lookup. The existing subClientId local remains the plain id.

This is a pure rename. The fallback to 0 when the lookup fails stays, and so do the repository calls and the filter-date variant. The existing comment about id 0 still applies. The same pattern appears in the account sync lookup and in similar result locals in other processors, and I will rename those in the same pass for consistency. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests for the unknown-name path, where the query runs with id 0, should keep passing as they are.